In the screenshot-saving code, the local `albumName` is misleading. It is only used as a filename prefix, not as any album, which makes readers think the screenshot goes into a named gallery album. Please remove that confusion while keeping the saved filenames exactly as they are now.

Right now the handler captures a screenshot through `imageService.CaptureScreenshotAsync`. It builds `imageName` from a local `albumName` holding "vascao_wpp", followed by the UTC timestamp formatted as "yyyyMMddHHmmssfff" with the invariant culture and a ".jpg" suffix. It then passes only the bytes and that name to `SaveImageToGallery`. The variable is never used as an album anywhere in this block; it is just a prefix. That name suggests a grouping that does not exist.

I could rename it to something like `filePrefix`. But it is used once, so putting the literal straight into the interpolated string is simpler and removes the false hint entirely. The resulting filename has to stay byte-for-byte identical: same prefix, same format string, same culture, same extension. The comment about per-millisecond uniqueness still applies and stays where it is. A test, if any, should confirm the generated name still matches "vascao_wpp" followed by 17 digits and ".jpg".